The web page test harness starts a headless browser and immediately asks its DevTools endpoint for the page list, then takes the first entry. Sometimes the list is still empty at that moment, and the setup fails before any test runs. Setup should wait for the page to appear.

Right now the setup reads stderr until the "DevTools listening on " line, takes the host and port from that address, and downloads /json/list once. It casts the result to an object array and indexes [0] for webSocketDebuggerUrl. The browser endpoint being up does not mean the about:blank page is listed yet. When the array comes back empty, indexing it throws and the fixture fails. Nothing is wrong with the pages under test.

I'll poll /json/list every 100 ms until it returns at least one target, giving up after 30000 ms on a Stopwatch. I keep the same WebClient for every request. After the loop I take targets[0] as before. If the deadline passes with an empty list, the index still throws, which is good enough to show that startup is broken. I prefer a bounded wait to a fixed sleep, which would slow every run and could still be too short. A test should cover setup reaching the page's websocket on a cold start.